The UI Action helpers, including supplier query, call GlobalHelper without saying which one they mean. That name probably resolves ambiguously or to the wrong class, which can break the build. The error logging and transaction cleanup should always reach the Business helper, consistently across all action namespaces.

In the supplier-query helper, the catch blocks log errors through the unqualified GlobalHelper.WriterErrorLogToDataBase and return its result as message. The finally block releases the connection and transaction through GlobalHelper.DestroyTrans. Under Ixdenex.MiddleWare.UI.Action, the simple name GlobalHelper probably no longer resolves only to the Business helper. Another GlobalHelper is likely visible, either in the UI namespace or through a using directive. So these calls are ambiguous or bind to the wrong type. The same pattern shows up in the BestPay, Ele, DaysumBak, MaShangFangXin, MobileAssistant, Invoice and JingDong helpers, so they all need the same fix.

I could add a using alias per file. Writing Business.GlobalHelper at each call site is more explicit, and it matches how every other helper is being changed. Behaviour should not change. The log texts stay as they are, and rollback errors are still swallowed before logging. DestroyTrans still runs in finally even when _tran_conn and _trans are null. The main test is that the project compiles. It would also help to check that a failed SaveAnalysisSetting still returns false with the logged message.